In the settings loader, the variable that holds the result of ProtectedData.Unprotect is named `encrypted`, but it contains the plaintext bytes. The misleading name makes the load path harder to read and check. The name should say the bytes are already decrypted.

In Load, the settings file is read with File.ReadAllBytes and passed to ProtectedData.Unprotect with Entropy and DataProtectionScope.CurrentUser. The result goes into a local called `encrypted`. Encoding.UTF8.GetString then turns it into the JSON text that JavaScriptSerializer deserializes into the packet dictionary. The bytes are plaintext by that point, so the name says the opposite of what they hold. Anyone reading the code could think deserialization runs on ciphertext, or that a decryption step is missing.

The fix is a rename to `decrypted`, changed at the declaration and at its single use in GetString. Nothing else refers to the local, and behaviour does not change. Unprotect still throws on another account or on an altered file, and Load still lets that through, as the comment above says. Because nothing observable changes, no new test is needed; existing load round-trips should keep passing.